The tagged-content calls in the layout code go by several inconsistent names for the same operations. Some are unreadable (`__n981ef491fd1409164631dced`, `afwn`), and others differ from file to file (`BeginTag`/`WriteTagMarker`, `BeginTag`/`EndTag`). That makes it hard to see where marked content opens and closes on a page. I want one clear, consistent pair of names wherever a tag is opened and closed, so that the pairing is easy to audit.

In the link drawing code, when there are no lines to lay out, the draw order is incremented. Then `link.__n981ef491fd1409164631dced(writer)` opens the structure element's marked content, and `PdfDocumentHelper.afwn(writer)` closes it. The anchor-link and link-annotation branches also finish with `afwn`. Other layout files do the same open and close under different names, including `BeginTag` with `WriteTagMarker` and `BeginTag` with `EndTag`. The helper class now describes this as opening a tag as marked content and closing it with a single static method on the helper class, which calls the writer's `EndTaggedContent`.

I am renaming the open call on tag objects to `BeginMarkedContent` and the static close to `EndMarkedContent`, and using those names at every call site. I am not inventing new wrappers, because the pairing belongs on the tag type itself. Behaviour should not change: each site keeps its draw-order increment and its open/close order. I still need to confirm that every caller of the old names across the project compiles against the new ones, including the annotation path that closes after the placeholder is drawn. A test should check that tagged output is byte-identical and that begin/end calls stay balanced in the no-lines case.